PRICE_DIFF_WARNING is read from the settings file using the machine's locale. On a German-locale machine, the stored "1.5" comes out differently than on an English one. The price-difference warning threshold should read the same on every machine, whatever its locale.

In UserConfigXmlDto, both paths that build settings from the file turn PRICE_DIFF_WARNING into DIFF_PRICE_WARN by calling Convert.ToDecimal without a format provider. One path builds the UserConfiguration and the other builds the local settings. Because no provider is given, the current culture decides the separators. Under de-DE the comma is the decimal separator, so "1.5" does not come out as 1.5m. The file is written in the invariant form, so the fix is to pass CultureInfo.InvariantCulture in both places. The comment above the mapping, which currently warns that the value varies by locale, has to be rewritten to state the invariant behaviour. The integer and boolean conversions are not locale-sensitive in this way, so I leave them as they are.

The existing model test already checks DIFF_PRICE_WARN as 1.5m, but only under whatever culture the test runner happens to use. I'll extend it to switch CultureInfo.CurrentCulture to de-DE and assert that both ToUserConfiguration and ToLocalSettings yield 1.5m. The original culture must be restored in a finally block so other tests are not affected.